The object selector in the model designer's tool window only fills correctly when the client's object list is an actual array. It should accept whatever enumerable list the client returns. The item-drawing code also stores the object's kind in a variable called name, which is misleading and should read clearly.

When a client is attached, the combo is filled by casting the result of client.GetObjectList() to object[] and adding each element. foreach only needs something enumerable, so the cast adds nothing when the list is already an array. If the list is some other collection type, the cast probably throws InvalidCastException. I still need to check GetObjectList's declared return type and its implementations. If it returns something enumerable, dropping the cast and iterating the result directly works for arrays and any other collection, without copying into an array first. I'm also renaming the loop variable from o to item. One edge case is a null list, which fails either way, so the behaviour there doesn't change.

In the owner-draw handler, the string from client.GetObjectKind(item) is stored in name and drawn 5 px past the bold title, while the actual name sits in title. I'm renaming it to kind so the variable matches the layout comment. It's a local rename and doesn't change drawing. A test should fill the selector from a client whose list isn't an array and check that every item appears in order.